The code that reads the page number and sort direction from the URL stores each parsed value in a throwaway local, then copies it into the property. This adds noise for no reason. Assign the parsed values directly, with no change in behaviour.

When URL paging is used, the control parses pageParam with int.Parse, subtracts one to turn the 1-based page into PageIndex, and keeps the result in a local called pi before assigning it. The sort direction does the same: sdParam is parsed, cast to Direction, held in sd, and then assigned to SortDirection. Neither local is used again, and the short names add nothing. I will assign the expressions straight to PageIndex and SortDirection. This is the same pass as in the sibling files, which drop single-use locals such as operationId, lnk and button.

Behaviour has to stay exactly the same. A non-numeric value still throws FormatException from int.Parse. The cast still does not check that the value is a defined Direction. The order of evaluation and the assignment are unchanged. The existing comments still describe the code correctly, so they stay. A test should pin down that page=3 gives PageIndex 2, that a numeric direction maps to the expected SortDirection, and that non-numeric input still throws.